Every caller of LoadBGMPackTrue and OpenStreamBGMByBGM_INFO has to pass the boolean explicitly, even in the usual case of loading with the check or opening and playing right away. Callers should be able to leave that usual case implicit, and existing explicit calls must keep working.

At present LoadBGMPackTrue(int bgm_no, BytePtr pack, bool flag) and OpenStreamBGMByBGM_INFO(bool play) both require the flag. When flag is true, LoadBGMPackTrue goes through CheckLoadBGM. OpenStreamBGMByBGM_INFO reads GetActiveBgmInfo(), saves NowPlayBgmNo because OpenStreamBGM resets the slot record, and presumably uses play to decide whether to start playback. The common path is probably flag = true and play = true, so requiring the argument only adds noise, and call sites in other files that want to omit it will not compile.

I am giving both parameters a default of true. I prefer this to adding overloads because it keeps one method body per operation and leaves existing explicit calls unchanged. The default has to match what callers mean by the usual case, so every call site that passes false must keep passing it. I still need to check those call sites. A test should confirm that the omitted argument behaves the same as passing true, and that passing false still follows the other branch.